The UI tests repeat the same plumbing in several files. One test class has its own way to open the schedule window from the main form and find it among the open forms, plus its own recursive control search. Another test class has a schedule opener, a recursive search for a visit panel, and a recursive search for a button by its text. These copies already differ: one takes the first open schedule window and another takes the last. I want a single shared way, in the common test support, to open the schedule and to search a control tree, so that every test behaves the same.

In this test file the three schedule scenarios do the same thing by hand. Each one invokes bt_grafik_Click on the main form through program.wywolaj. It then calls the local okno<Form_grafik>(), which returns Application.OpenForms.OfType<T>().First(). After that it uses the local szukaj, which tests the control and then recurses depth first into its Controls, to find a control by a predicate on Tag and, in two of the three, on Parent. The other test file has a grafik helper that makes the same click call but takes .Last(). It also has a wizyta search that only looks at children and a Button search keyed on text. Each file has grown its own copy, so the behaviour drifts.

I'll put two public static helpers on program, which already holds wywolaj, sql, pole and czekaj. One is szukaj(Control, Func<Control,bool>), the predicate-based recursive search, copied from this file. The other is grafik(Form_KLINIKA), which calls wywolaj with bt_grafik_Click and returns the last open Form_grafik. That file needs System.Linq for OfType and Last. The predicate form is the most general of the three searches. The visit-panel lookup and the "OK" button lookup both fit it as one-line predicates, so I don't need extra specialised helpers. I take Last() over First() because the form that was just opened is probably the newest in OpenForms. First() could return a schedule left open by an earlier step if one ever lingers.

There are edge cases in merging the searches. The shared szukaj tests the root control before recursing. The old wizyta and Button searches only looked at children. At the call sites the root is a Form_grafik or the print DialogForm. Neither of those is a Panel with a CV_wizyta tag or a Button labelled "OK", so the results should stay the same. The shared search returns Control, so the callers in the other file cast to Panel or Button. A null result still ends up as an assertion failure or a null dereference in the test, as before.

For the other changes: in this file I delete okno and the local szukaj and point the three call sites at program.grafik and program.szukaj. The predicates stay exactly as they are. In the other test file I delete its grafik and Button szukaj. I reduce wizyta to a cast over program.szukaj with the same condition, and I rewrite the DialogForm handler to find the OK button through a predicate. I'll check whether any other test classes have their own copies that should be folded in as well.

There is no new production behaviour, so the existing tests are the check. The zgoda scenarios, the new-visit-from-empty-slot scenario, the panel colour assertions and the print dialog flow should all pass unchanged. If one fails, it would most likely come from the switch to Last() when several schedule windows are open, or from the root now being checked first.